Objects built from server data never get their model. A mining station's view comes up without the station model, so the test has to attach a MiningStation component by hand. Objects should show the model named by their server-side model component, and the model should be swapped when the server changes it, so tests and gameplay see the real prefab.

Right now the mining station test adds a Nebula.Unity.MiningStation component to station.View itself. It then checks that station.View.transform.forward points at the planet. Nothing in the client builds the model from the spawn data, so the test has to stand in for it. Other tests do the same, for example by hand-assembling a fortification construction site.

The fix is to treat the model as a component the server sends. The example server's CreateMiningStation gives the station a MODEL component naming Prefabs/Models/MiningStation. The client parses it, picking a per-race model where one exists. When components first arrive and the object has no model yet, the client puts the named model under the view. Later ModelUpdated events swap it in place of the old one.

The MiningStation behaviour then probably lives on the instantiated model rather than the view root. That means it is the model that turns to face the planet, so the test should read station.Component.Model.transform.forward instead of the view's forward. The test still needs to pin down three things: the MiningLaser spawns, the model faces the planet, and no component is attached by hand.